Several variable names in this file say something different from what the variables hold. The delay countdown field is called a tick count, but it holds milliseconds and is decremented by the timer interval. The two Time1107 values that fill the date and time boxes are named as a minimum and a maximum, which they are not. I'd like names that match what each value holds, with no change in behaviour, so readers stop misreading the timer and the date/time fill logic.

In the delay handling, `totalDelayTicks` is set to the requested delay, which defaults to 2000, in `StartDelayTimer`. The tick handler then subtracts `timerDelay.Interval` from it, shows it in `Main.ui.Status`, and fires once it drops below zero. The value is clearly milliseconds, and the summary comment already says "[in ms]", but the name suggests a count of ticks. In the date/time fill, `tMin` and `tMax` are two `Time1107` values built from the same `dt`, differing only in the boolean argument. The first fills `TB_Date` and the second fills `TB_Time` and supplies `DTNTicks`. Calling them min and max invites someone to look for a range that isn't there.

I'm renaming the field to `delayMs` and the locals to `dateValue` and `timeValue`. Everything stays private or local, so nothing outside the file can break. I'm renaming only, not reworking the countdown: the existing comment pins the "fires below zero, so 2000 fires on the 21st tick" behaviour, and that must stay as it is. The other files in this cleanup follow the same convention, for example `preDelayMs` and `postDelayMs` in the Sequencer, so the naming stays consistent.

There is no logic change to test beyond compiling. A quick check is still worth doing: a default 2000 ms delay should still fire after the same number of ticks, and the date and time boxes should still show the same values as before.